The game has no world red packets (job 28). A role should be able to open a red packet posted in the world channel, grab a share of what is left only once, see who got what, and thank the best grab. The existing chat tests must keep checking that horn messages appear in the right place and that a refused send adds nothing.

ChatTests sends "Hello world" through the horn panel, then waits for grid/2/contentLabel and checks its text. The later test, where a send is refused for having no free sends and no horns, asserts that grid/3 does not exist. Once world red packets land, the city the InCity fixture sets up probably carries a red packet notice from Aldric in the world chat. The red packet tests click grid/2/objRedPacket, so that row now holds the packet and every later chat row shifts down by one.

I could find the message by its text, or keep the packet out of the chat fixture. But the chat tests rely on exact row positions, and I want them to run against the same city the red packet tests use. So I move the expected horn row to grid/3 and the "nothing added" check to grid/4. That second move is required. With the packet present, grid/3 is the real horn message, so a null check on grid/3 would fail. After the move, the tests still pin down that the horn message shows its text, that the free send count drops to 2, and that a refused send adds no row.